Running a search through a mask and asking for a cursor (the plain search, the SQL search, and the SQL search with the field option) does not hand back a usable cursor. The raw object coming back from the archive client is treated as if it were already our cursor wrapper, so callers cannot work with the result. All three calls should return a proper cursor that callers can use like any other. The recorder should still log "success" or "fail" for each call.

Right now SearchCursor and both SearchSqlCursor overloads call Invoke with the COM method name and then cast the result straight to Cursor. Invoke most likely returns the underlying COM dispatch object, not our managed wrapper, so the cast either fails at runtime or skips the wrapper layer that every other object goes through. The fix is to build the wrapper from the raw result with Cursor.CreateObject instead of casting. I write it as Api.Cursor.CreateObject because inside this class a bare Cursor probably resolves to the mask's own Cursor property (IMask declares one) and not to the type. The MasksModule op codes now sit in the Saperion.OpCodes namespace, so this file needs that using to keep compiling the RecordScope calls.

The recording scopes, the ShortenQuery call and the scope formatting stay as they are. I only change how the result is produced. One edge case matters: when the COM call returns nothing, the old cast gave null and the scope recorded "fail". I still need to check that CreateObject returns null for a null input and does not throw or wrap it. Otherwise the res != null check stops meaning anything. Tests should cover each of the three overloads: a non-null COM result must come back as a wrapped cursor, and a null result must give null with "fail" as the scope return value.